The query plan view's mini-map snapshot code only builds against the Silverlight client. The same source also needs to compile and run in the WPF desktop client, where the mini-map background should show the same snapshot of the steps and connecting lines.

Right now the code draws the connecting lines and then creates a WriteableBitmap the size of gridContainer's ActualWidth and ActualHeight. It renders gridContainer into that bitmap using MiniMapContainer's RenderTransform and uses the result as MiniMapBackground's ImageSource. The two-argument WriteableBitmap constructor exists only in Silverlight. WPF has no such overload, so this is where the shared file stops compiling. I'll switch to the WPF form, which also takes a DPI, a pixel format and a palette. I'll use 96 DPI so one pixel equals one device-independent unit and the bitmap still matches ActualWidth and ActualHeight. I'll use PixelFormats.Pbgra32 because it is premultiplied BGRA, probably the closest match to the premultiplied 32-bit format Silverlight uses. The palette is null since that format needs none.

WPF's WriteableBitmap probably lacks Render(UIElement, Transform) and Invalidate(), so I still need to check whether those calls resolve through helper code or need their own WPF path. A zero-sized gridContainer could make the WPF constructor throw. A test should check that the mini-map image matches the container's size and contains the rendered grid.